When setting up the random box choices, the number of living team members is looked up twice: once for the choice count and again to decide whether cheats are allowed. Both decisions should rest on a single, consistent count, with behaviour otherwise unchanged.

Right now `getLivingTeamMembers()` is called once to set `totalChoices` as `Math.Max(1, count)`, and again inside the ternary that zeroes `totalCheats` when nobody is alive or otherwise caps it at `cheatVideos - cheatsTaken`. Each call probably builds a fresh list, which is wasted work. It also means the two decisions read the team state separately, when they are meant to describe the same moment.

I'll read the count once into a local `living` and use it in both places. The `Math.Max(1, …)` floor on choices and the zero-living case for cheats stay exactly as they are. The cheat cap still depends on whether `state` is Revenue or Cost. Nothing outside this method needs changing. A test should pin down that an empty team gives one choice and zero cheats. It should also check that a living team keeps cheats at the minimum of the existing value and the remaining cheat videos.